The command base class keeps its reference to the main MDI window in a protected field called `eg`. The name says nothing about what it holds, and every command that reads string resources, the tree, the model cache, project defaults or the undo stack goes through it. Anyone reading or writing a command has to guess what `eg` means. I want that field to have a name that describes what it holds, matching the `m` prefix used for the other members, and I want every command to use that name. Behaviour must not change at all; this is purely about readability.

In the base command class, the constructor takes an `MDIParent`, stores it in a protected field `eg` and, when there is an active child, uses it to set up `mChildView`, the cursor and the multi-selection flags on the model cache. Derived commands then reach everything through `eg`. In the aligned-text command that means `eg.StrMan` for the prompt texts, `eg.D3DModelCache.mParameter.mPickTyp` to switch between line and point picking, `eg.AddUndo` when a caption is placed, `eg.NcTree` for node names and parameters, and `eg.compTooltipSettings`, `eg.project` and `eg.mProject` for the tooltip text. The code works. The problem is only the name: two letters with no clear meaning, sitting next to members such as `mChildView` and `mHowCommandStart` that do follow the convention.

I am renaming the field to `mMdiParent`. It states the type and role and fits the `m` prefix. The base class already has a public getter that returns the field, and I could route derived code through that property. But that would add indirection across hundreds of call sites and mix two ways of reaching the same object. A direct rename of the protected field keeps every access as it is and changes only the identifier. Adding an alias, or leaving `eg` in place next to a new field, would keep both names alive indefinitely, so I am not doing that.

Because the field is protected, every subclass breaks until it is updated. That covers this aligned-text command, the line-text command with its long pick-filter setup, the rafter-offset commands, and many more files beyond those. The rename has to reach all of them at once, or the build fails. Comments that mention `eg` need updating too. Two are in the base class: the one about a half-built command leaving the field or `mChildView` null, and the one about later commands being added to `mCommands`. Locals or parameters named `eg` in other contexts are a different matter: they are not this field and must not be touched blindly. A whole-word search limited to classes derived from `CmdMdiBase` is the safe approach. I also need to check that no subclass already declares its own member called `mMdiParent`, which would shadow the new name.

The null edge case stays as it is. If the constructor gets a null parent it returns before assigning, so `mMdiParent` stays null exactly as `eg` did. The parameterless constructor likewise leaves it unset. Nothing in this command adds or removes a null check. For example, `solidString87` still dereferences the settings and tree without guarding, just as before.

Inside the aligned-text command the substitutions are one-for-one. The `CaptionDlg` constructor receives the same parent object under its new name. The tooltip call to `NcTreeUtils.GetToolTipInfoText` passes the same arguments in the same order. The machine-number check against 60003 and the polygon check before taking a node name are unchanged.

There is no new behaviour to test. The real check is that the whole solution compiles with no remaining reference to the old field. After that, a quick smoke run of a few commands should confirm nothing else moved. The aligned-text command should still switch picking from lines to points after an edge is chosen and back to lines after the dialog. It should still push an undo entry for a placed caption.